Once a user has opened the restriction-enquiry pop-up from 004's PERMITS menu, it is unclear whether they stay signed in on the permit site. That pop-up ends up signing them into the routing app (034) with its own cookie. We want to be sure that returning to PERMITS still opens the permit home with the role's menu, even after the pop-up has been opened more than once.

The route involves several hops. The ~RESTRICTION_ENQUIRY item on 004 goes through 021's pop-up controller. That page submits a form on load, which posts on to 034's RestrictionManagement.aspx. 034 then signs the user in with a cookie of its own. My worry is that this cookie, or the sign-in on 034, might clobber or shadow the permit site's session. If it did, the next PERMITS request would fail to land on ODOW_Default.aspx, or would land there with an empty menu. Nothing in this test class covers that hop sequence yet, so the behaviour isn't pinned down at all.

I'll add a test that drives EntCounter as ADMIN. It opens PERMITS first. It then opens the pop-up, replays the onload submit by posting the page's Form() itself, and asserts that it ended at RestrictionManagement.aspx with flashvars.UserId='ADMIN'. Finally it reopens PERMITS and asserts it reached ODOW_Default.aspx and that the LEDGER REPORT link is present as evidence of the role's menu. I loop it twice because a second pass is the edge case: by then the routing cookie already exists, and a collision would likely only show up on re-entry. No production code changes come with the test. If it fails, the cookie handling needs a separate look.